The school tools open with sample problems already typed in. The inequality tool starts on "x² − 5x + 6 < 0" with a second input of "x > 4", and switching modes overwrites whatever the user typed with a new sample. Inputs should start empty and stay as the user left them, so people work on their own problems.

Right now SchoolInequalityViewModel sets _input to a quadratic example and _secondInput to "x > 4". SelectMode then assigns Input from a switch over InequalityMode before calling Clear(), so every mode change replaces the user's text with a canned example. That is the cause: the view model fills in demo content at construction and again on every mode switch. I'll make both fields default to string.Empty and take the switch out of SelectMode, so it only sets Mode and calls Clear().

Another option is to keep the samples and show them only as placeholder hints. But the text is assigned straight into the bound property, so it behaves as real input. Emptying it is the clean fix. The equation, base-N and spreadsheet view models prefill the same way and get the same treatment. Base-N keeps "0" as its input because a base conversion probably needs a value to show. Any test that relied on a prefilled example now has to enter its own input before calculating, as the recursion graph test now does. Something should also pin down that an empty Input doesn't throw, and that switching modes leaves typed text alone.